The test monitor client hard-codes its 30-second wait in several places: the file-upload code's synchronous message publishes and completion wait, and the shared AMQP connection opens in the messenger and API base classes. The socket index and socket count defaults, "0" and "1", are also literal strings. Because each of these values is repeated, they can drift apart, and the timeout cannot be tuned in one place. Every one of these places should draw from a single shared definition, and upload behaviour should stay as it is today.

In the file-upload path, the code waits 30 * 1000 ms in four places. These are the initial send request, the every-tenth-chunk acknowledgement check, the final packet publish, and the fileCompleteWait.WaitOne for the completion callback. A null or timed-out result makes the method return null. The same 30-second figure appears as 30000 in the AmqpConnectionManager.Instance.OpenConnection calls in Messenger and in both AmqpApiBase variants. The comments around those calls repeat the number too. So one conceptual value is spread across files in two spellings.

I want one named shared constant for the default timeout, and every call site should use it. I prefer this to a per-call parameter or a per-class field because these waits are meant to agree. The chunk acknowledgement, the final packet and the completion wait are all one upload, and the connection opens should match them. The comments that state "30 seconds" or "30000 ms" have to change to say "the default timeout", or they will go stale. The socket path helpers with literal "0" and "1" defaults get the same treatment through named single-threaded constants in the same shared class. Their meaning does not change: a missing index still maps to socket 0, and a missing count still defaults to 1.

The constant should still be 30000 so that behaviour does not change. The edge cases, such as a null sendResponse, an error on an acknowledged chunk, a final chunk sized to the remainder, and a completion that times out or reports hasError, keep their current handling. A test should check that the constant equals 30000 and that the socket defaults are "0" and "1". Ideally it should also check that an upload whose completion callback never fires returns null, not hangs.